The contact sync code carries several leftover artifacts that make it harder to read and review. In the explicit-update branch, locals carry a stray "2" suffix (selectedContacts2, contactExplicit2) with no first variant beside them. There are throwaway locals holding a literal success code "0", a local copy of the SyncLinked property used only for two comparisons, and a redundant (string) cast on a null argument. Please tidy these so the code reads naturally. There must be no change in behaviour: the same SYSPRO updates, the same result lines written and the same sync decisions.

Today the explicit-contact update path, when contactId is non-empty, calls syspro.GetSelectedContacts into a list named selectedContacts2 and outlookContacts.GetContactExplicit into contactExplicit2. It sets errorCode to "2" when either lookup comes back empty. Otherwise it copies each non-"Action" node's value, or the Outlook property when the node is empty, onto the first SYSPRO contact and calls UpdateSYSPROContact. The logic is fine, but the numeric suffix suggests a first variant that does not exist, and a reader will go looking for it.

I plan to rename these to selectedContacts and contactExplicit in that block only. The one thing to check is scope: I need to confirm that no other local with those names is in scope in the enclosing method, or C# will reject the shadowing. That is probably why the suffix crept in, so I will check the surrounding method carefully before relying on the rename. The compiler will catch any clash anyway.

In SyncExplicitContacts, both the AllToOutlook loop and the NewOutlook loop declare a string successCode set to "0" and use it only once, in WriteSyncExplicitResult. I can pass the literal "0" directly. The argument order and the value stay identical, so the result file content cannot change. I considered a shared constant instead, but the rest of the method already passes error codes as bare string literals ("8", "2", "0"). Inlining keeps it consistent with that style, and a new constant would be a bigger change than this cleanup calls for.

In the linked-status decision, the OutOfSynch case copies the SyncLinked property into a local and compares it twice. Comparing against SyncLinked directly reads more plainly. The only behavioural risk would be if the getter had side effects or could change between the two reads. The reads sit in an if and its else-if, so at most both run, and they would only differ if something changed SyncLinked between them, which I don't expect. I'll glance at the property to confirm it is a plain accessor before relying on that. The conditions on SyncToCms, SyncToCmsAllowChg and SYSPROToOutlook stay exactly as they are, as do the resulting ContactAction values.

The duplicate-writing loop passes (string)null as the last argument to WriteContactToFile. The cast only matters if overloads exist where a bare null would be ambiguous. I need to check that WriteContactToFile has a single overload, or that no other overload takes a reference type in that position. If there is an ambiguity, the build fails loudly rather than silently picking another overload, unless one overload is clearly more specific, so I'll verify the overload set before dropping the cast.

No other files need changes, since everything touched is local to method bodies. For testing, the existing behaviour is what I need to pin down. An explicit update with a missing SYSPRO contact and one with a missing Outlook contact should each yield "2". A successful update should yield "0" and apply the merged node values. The AllToOutlook and NewOutlook result lines should still carry "0". An out-of-sync contact should get SyncToCMS or SyncToOutlook under the matching SyncLinked setting when its permission conditions hold. Duplicates should still be written with the "Duplicate" label.